The RSM gathering forms (the job-bill cash and charge-up gathering dialogs and the cash, petty, pre-gathering and refundment bill forms) still show the bill being edited in a raw Windows Forms PropertyGrid. That looks out of place next to the DevExpress-styled screens and shows model properties generically, not the way other bill editors in the client lay out fields. These forms should present and edit their bill with the same model editor panel that the rest of the client uses, so receipt and refund screens match the other bill screens in look and behaviour.

Each of these forms keeps a field named pgBill of type System.Windows.Forms.PropertyGrid. It is docked to Fill, added to Controls and brought to front in InitializeComponent, and it receives the bill through SelectedObject. In FormCashGathering4JobBill that assignment follows setting Amount4CurJobBillSettle, Amount and AmountPayByCash from e.FullMoney2Gathering. The FormBill subclasses do the same thing in OnFill with CurBill. The only reason for the mismatch is that these forms were never switched to the shared editor.

I plan to replace the grid with PanelModelEditor from Wellario.EMS.ClientsControls.INM and load it with its Fill method. I will rename the field to pnlBill and keep the same Dock, Name, Controls.Add and BringToFront steps, so the layout, including the menu strip in FormCashGathering4JobBill, probably stays as it was. Writing a new control or styling the PropertyGrid would mean each form diverges again. Reusing the panel keeps one editor in the code base. I will make the same change in every RSM form that hosts the grid, not only in the job-bill cash dialog.

FormPettyGatheringBill needs a closer look. Its grid wires PropertyValueChanged to HandleValueChanged, and the panel has no such event hookup here, so that handler stops being called from the editor. I need to check whether the panel raises something equivalent before I drop the wiring, or the recalculation it does may quietly stop. I also need to confirm that the panel writes edits back into the bill object that the save path later reads. A test should open each form, fill it with a bill carrying known amounts, and check that the panel shows those values. For the cash job-bill dialog, it should also check that edited values are present on the saved bill.